The create-job messenger form's field table depends on a packed resource blob for its static markup. Each chunk is fetched by a numeric offset and length. The markup cannot be read or checked from the code, and any edit to the page risks shifting those numbers and breaking the rendered HTML. The rows for Messenger Name, Candidate ID, Profession, Skill, Location, Min Experience and Max Experience should render from markup that is visible where the form is built. That makes the table layout and labels reviewable and editable without touching a hidden blob.

Right now the control tree for the messenger form alternates between built controls and calls to CreateResourceBasedLiteralControl. Each call takes an offset, a length and true. The built controls are the name textbox, the candidate ID label, and the profession, skill, location and two experience dropdowns. The offsets form one contiguous run: 19535 plus 642 gives 20177, plus 526 gives 20703, and so on up to 22520. So these fragments are consecutive slices of a single stored string. Nothing in the method says what any slice contains. To see or change the row labels, I have to dig into the blob and keep every later offset in step.

That coupling is the real problem. If the stored text changes length anywhere before 22520, every following call reads the wrong bytes, and the page renders broken or misplaced markup with no compile error. The sibling page that builds the messenger detail template uses the same mechanism, with its own run of offsets from 1828 through 9633. It has the same fragility, so I'm treating both together rather than leaving one half on the blob.

I considered keeping the resource approach and simply re-syncing the offsets. That still leaves the markup invisible in code and just as easy to break again. The code already shows a plainer pattern: the button separator is passed as an ordinary LiteralControl holding a string constant. Following that pattern, each fragment becomes a new System.Web.UI.LiteralControl carrying its HTML directly.

Each literal must close what the previous control opened and open the cell for the next one. The first opens the table with width 100%, cellpadding 3 and cellspacing 0, then the Messenger Name row and its value cell. Each later one closes the td and tr, starts a new tr, writes the fieldname cell with the label, and opens the left-aligned value cell. The new strings are much shorter than the old lengths suggest. So whatever extra markup those slices held does not carry over, and I should compare the rendered page to make sure nothing needed is lost. Quotes must be escaped and line breaks written as \r\n so the output stays well formed. The #line directives are unclear; the one before the candidate ID label reads 740 between 137 and 144. I leave them untouched because they only affect debugging, not output.

Anything after the Max Experience dropdown in this method probably still calls CreateResourceBasedLiteralControl. That needs a look, since mixing the two styles leaves the table's closing tags dependent on the blob. I also want to check whether anything else in the project still reads from that resource. If nothing does, the stored data can go. If something does, it has to stay intact, because removing it would break those readers.

A test should render the page's control tree and assert the HTML structure. It should check for one table containing rows labelled Messenger Name, Candidate ID, Profession, Skill, Location, Min Experience and Max Experience, in that order. Each label should sit in a td with class fieldname, and the matching control should render inside the next left-aligned td. For the detail template, a similar check should cover the bordered table, the header cell holding the messenger name, the Profession, Skill, Experience and Location rows, and the centred cell with the four buttons separated by the non-breaking-space literal. The table should be properly closed at the end.